When a run ends and the game returns to the showroom, the intro state is not cleaned up. If the player never reached the point where the intro finishes, its animations keep running and the enemy car stays visible. Returning to the showroom should always leave it clean.

Right now the method that starts actual play does all the intro teardown itself. It returns early when IsPlaying() is false. Otherwise it calls EndAnimation, EndEnemyAnimation and hides the enemy via GetEnemy().SetActive(false), then enables the pilot for the selected car and turns on the player controller. EndPlaying goes back to the showroom by calling DisablePilots and Init. It never stops the intro animations or hides the enemy. So if play ends before that start method has run, for example during the intro, the showroom probably inherits a running intro and a visible enemy car.

I'll move the three teardown calls into a private helper. The start method calls it and then does its pilot and controller work. EndPlaying calls it just before DisablePilots and Init. I prefer that to copying the three calls, so the two paths can't drift apart. If the intro already ended, the helper runs a second time on EndPlaying. That is probably harmless, but I still need to check that EndAnimation and EndEnemyAnimation tolerate being called twice, and that Init doesn't re-enable the enemy in a way that conflicts with this. A test should end play during the intro and assert that the enemy is inactive and the animations have stopped. It should also end play after the start path and confirm nothing breaks.